In the authorization code, two methods build the list of node authorizations they send as a JSON payload. The local variable holding that list is called `dbList`. The name suggests database rows, but the list is really a set of node-id/permission entries sent to a remote service. That makes the code harder to read and easy to misread. The variable should be renamed to say what it holds. Behaviour must stay exactly the same, including the fallback entry with no node id when no ids are supplied.

Both methods in this authorization class map `nodeIds` into `NodeAuthorization` objects that share one permission string, `auth.ToString()`. If `nodeIds` is null, they instead create a list with a single entry whose `NodeId` is null. The list is then serialized with `DataBrowserJsonSerializer.SerializeObject(..., true)` and wrapped in `StringContent` as `application/json`. The local holding this list is `dbList`, and nothing about it relates to a database. It is a request body. The comment in the first method already describes the contents as one entry per id carrying the same permission. A name like `nodeAuthorizations` matches that comment and the element type.

I am only renaming. I could pull the duplicated block from the two methods into a shared helper, but that changes structure, and I want this to be a pure readability change that is easy to review. The same kind of cleanup is happening nearby: `ret` becomes `nodeIds` in `ItemContainerDto.GetNodes`, and `userNodeCode` becomes `uidClaimValue` in the uid helper. So I keep all these changes consistent and mechanical. Every use of the variable has to change: the `Select` assignment, the null check, the reassignment, the `Add` call and the serialize call, in both methods. A missed one would fail to compile, so the compiler catches any gap.

The edge case I have to keep is the null-`nodeIds` fallback that sends one entry with a null `NodeId`. That logic stays as it is. No tests need new behaviour. Any existing test that checks the serialized payload, both for a list of ids and for null ids, should still pass unchanged, and that confirms the rename is behaviour-neutral.